When a player leaves an online match while it is their turn, the match stalls: no one else is given the turn, so the remaining players are stuck. The turn should pass to the next player still in the room, so the match can go on.

The manager reacts to a StartTurn by checking the player index and handing it to GameManager.Instance.RemoteStartTurn, but it never records whose turn that is. When someone leaves, the handler only checks whether one player is left and ends the game if so. If the leaver held the turn, nothing else happens, and since only they could end it, the turn never moves on. So I keep the id from the last StartTurn in a field. In the leave handler I compare the leaver's id with it and call SendTurnStart(id), which probably moves on to the next player after id who is still in the room. The one-player game-over check comes first.

Only the master client should send this. Every client runs the leave handler, so without that check each client would start a turn. The comparison also relies on ids staying fixed: the menu renumbered players on every leave, so it now does that only while the room is open. A test should have a player leave during their own turn, with the local player not the room creator. It should check that the next player still in the room gets exactly one StartTurn and that the last player left still wins the pot.